The boat on the level map is silent and can't be interacted with. When it sails between level nodes it makes no sound. Tapping it does nothing, and it doesn't count as a clickable object on the map. We want two things. The boat should make a sound when it leaves a node and another when it arrives. Tapping the boat should show a bubble with one of three animations, and that bubble should play the sound that goes with it. The bubble should go away on the next tap. This makes the map feel alive and rewards players who poke at the boat.

Right now the map scene builds the bateau object with only the bateau movement behaviour and the bulleBateau GUITexture bubble. It has no AudioSource and no collider, so taps never reach it and nothing is heard. The movement coroutine in bateau walks node by node from the nearest node to the target. I'm changing it to send a "playSound" message with "leave" before it moves and "arrive" afterwards, but only when from differs from to. The arrive message is also skipped if a newer path (idPath) has replaced this one. Something on the bateau object has to receive those messages and hold the clips. So the bateau needs an audio source and a shipSound component with boatArrive and boatLeave clips. I still need to check that shipSound maps "leave" and "arrive" onto that list in that order.

For tapping, I'll put a BoxCollider on a small child called gfxBateau instead of on the bateau root. That keeps the hit area near the visible hull, and the clickable list then shows gfxBateau between lvl1 and bt_play. The tapped bubble becomes its own prefab, boatBubble, built from a GUITexture with an audio source. It uses chainBoatAnimation with three single-frame animations (boatBubble0 to 2) and the new bubbleSound component, whose sound array is indexed the same way. That way the animation index picks the matching clip. The map keeps a reference to the loaded prefab in m.boatBubble. The script that spawns and destroys the bubble on tap probably needs a look, because it has to pick an index, instantiate the prefab, and call playSound with the same id.

The tests should pin down several things. The bateau's audio plays boatLeave partway through a trip and boatLeave then boatArrive once it reaches the target. gfxBateau appears in the clickable list. After a tap, a boatBubble clone exists and has played exactly the sound whose name matches its texture. The next tap (on lvl2) removes the bubble without moving the boat.